In the comic book reader window, changing pages quickly (for example with several swipes or next/previous taps in a row) can leave the previous page's load still running. Its content may then land after, or instead of, the page that was actually chosen. Only the page the reader last selected should load and be shown.

Right now, when m_CurrentPage is inside the range of Pages, the page-change path starts LoadPageContent as a fresh coroutine every time and throws away the handle. Because LoadPageContent is a coroutine, it probably waits on loading over several frames. A second page change while the first load is still running starts another one in parallel. Whichever finishes last wins, and that may not be the current page. Nothing ties a running load to the page it was started for.

I'll keep the Coroutine returned by StartCoroutine in a new field. Before starting a new load, I'll stop the old one if that field is non-null. That is simpler than having LoadPageContent check at the end whether m_CurrentPage still matches its own page. It also stops wasted work early. Stopping a routine that has already finished should be harmless, so I don't need to clear the field when a load completes. Still, I need to check whether LoadPageContent sets up anything, such as a loading indicator or an open request, that stopping it partway would leave behind. Out-of-range indices still load nothing. A test should change pages twice within one load and confirm that only the final page's content appears.